The data manager for engine rooms has locals that read poorly. In FetchAllEngineRooms, the collection variable is named exactly like its type, EngineRoomCollection, so the variable and the type cannot be told apart at a glance. InsertEngineRoom stores the helper's result in a variable called recordsAffected, and its summary says it returns a "count". What the caller actually gets back is the new engine room's id. The names and the doc comment should say that plainly, without changing behaviour.

FetchAllEngineRooms declares a local named EngineRoomCollection of type EngineRoomCollection. It starts as null, is filled from EngineRoomReader.LoadCollection when the data table is non-null, and is returned. This compiles, but the local hides the type name and reads like a static reference. I'll rename it to camelCase engineRoomCollection. InsertEngineRoom starts recordsAffected at -1 and overwrites it with DataHelper.InsertRecord only when the connector is non-null and Connected. It then returns that value, and the summary calls it a "count". The sibling managers treat InsertRecord's result as the new row's id: the filter manager casts it to an int result, and the club manager is getting the same id naming. So this should be newEngineRoomID, and the summary should say it returns the new id.

These are pure renames. The -1 sentinel, the connection guard and the null-table path all stay as they are, so callers keep the same semantics. I won't change the return type or add id validation, because that would go beyond a readability fix. A test could pin down that InsertEngineRoom returns -1 for a null or disconnected connector and the helper's value otherwise. It could also check that FetchAllEngineRooms returns null when not connected. I'll keep the naming consistent with the club, move and block-list managers being touched alongside.